The voltage threshold on the dynamic set points screen is not stored as a whole number like the current limits are. Anything that reads it has to convert it first. The threshold should be a plain integer in the same scaled units, so callers can use it directly.

Today the test for adding and deleting rows on the dynamic set points screen has to cast each `Voltage` entry's `Threshold` to int before comparing it with 2000 and 4000. Those values come from rows entered as "200" and "400". So the model already keeps the threshold scaled by ten, but in a non-integer type. `Current[i].Low` and `High` compare directly against integers such as 30, 125 and 140. Storing the threshold as a whole number of tenths would match how the currents are handled. It would also remove a conversion step wherever the threshold is sorted or compared, such as placing a lower threshold in front.

I plan to change the `Threshold` member to int and update the code that parses the screen input into it, probably in the screen's row handling and the settings model. Serialization and any other readers also need a look. Entered values may have more precision than one decimal, so I need to decide whether to round or reject them. The test should pin that the thresholds compare as integers without a cast, that ordering stays ascending, and that deleting a row keeps the remaining threshold intact.